Footstep and ambience sounds on terrain sometimes pick the wrong surface. At the far edge of a terrain the splat sample reads one pixel past the end of the map, and the splat lookup seems to read the wrong pixels everywhere, so the chosen layer often doesn't match what the player sees. Please make the layer lookup read the right texel over the whole 0..1 range, edges included. Callers also want three things: the dominant splat layer straight from terrain data, the density of a detail layer at a point, and a readable copy of a texture so its pixels can be read at runtime.

The splat lookup turns uv into a texel with Mathf.FloorToInt(uv.x * alphaMap.width), and the same with the height, with no clamp. The comment beside it already admits that at uv 1 this lands on width, one past the last pixel. The pixel reads also look wrong. The calls are GetPixel(0, x, y, 0) and GetPixel(0, x, y, 1), so a leading 0 fills the first coordinate slot and shifts everything else along. If alphaMap is the texture array I take it to be, with arguments in the order x, y, slice and then mip, then x goes in as y and y as the slice. The result is that slices 0 and 1, each holding four RGBA weights, are never sampled where the comment says they are.

I'll scale by (width - 1) and (height - 1) so that uv 1 maps to the last texel, and read with GetPixel(x, y, 0) and GetPixel(x, y, 1). Scaling this way is better than keeping the full width plus a Min, because one expression covers the whole 0..1 range. It does shift interior samples very slightly toward the origin, which is acceptable for picking a footstep surface. The stale comment about the missing clamp goes away.

The new terrain-data helper uses the same (alphamapWidth - 1) mapping. It reads a single cell with GetAlphamaps(x, y, 1, 1) and keeps the highest weight. The comparison is a strict less-than, so the first layer wins on a tie, and the summary comment says so. It doesn't clamp uv, so callers must stay within 0..1. The detail-density helper returns -1 when prototypeIndex is negative or not below detailPrototypes.Length. It clamps position.x and position.y with Clamp01 before scaling by (detailWidth - 1) and (detailHeight - 1). Its y axis is position.y, not z, which fits a detail-map coordinate rather than a world position, and the doc comment should make that clear. The texture copy builds a new Texture2D of the same size, copies pixels one by one and calls Apply. I still need to check how it behaves when the source isn't readable, and whether its format and mip defaults are good enough for callers.

Callers that relied on the old edge behaviour, or that pass world positions to the density helper, need a look. Tests should pin down these points: uv (1,1) returns the corner texel and doesn't throw; a map with distinct weights in each slice picks the correct index up to eight; ties return the lower index; an out-of-range prototype gives -1; and the copied texture matches the source pixel for pixel.